The checklist code compares and sets the JaNein state of measures against bare 1 and 0 values, and one place uses -2 for the "all results" case. Readers have to guess what these numbers mean. Every such check should state its meaning by name, with behaviour unchanged.

In this file, two places read the JaNein column of a DataRow as an int and compare it with a literal 1. One builds the sort data for rows. The other decides whether to set data.MassnahmenCheck, under the ACTN-3579 condition together with Frei and FK_StKontrollErgebnis. Related checklist code makes the same comparisons and writes 0 back. The numbers carry the ja/nein meaning only by convention. I will replace each literal with a cast of the matching eJaNein member. I will not switch the column to bool, because the comment warns that a bool column would throw on the (int) cast. Keeping the int storage and naming the value is the smallest change.

This only holds if eJaNein.ja is 1 and eJaNein.nein is 0. Likewise, eFK_StKontrollErgebnis.Alle elsewhere must be -2. I still need to confirm those enum values before relying on them. A test should pin down that rows with JaNein 1 still set MassnahmenCheck and rows with 0 do not. It should also check that the sort results are unchanged.